Single-letter names make the scripts hard to follow. The shared manager reference is called `m`, and the field in the movable-object script that holds the container for its dimmed copies is called `D`. Both should have descriptive names so readers can tell what they hold. Behaviour must stay exactly the same.

In Movel, the private Transform `D` is assigned from `Core.simulacaoClass.P` in the setup code. The copy routine then uses it as the parent for each dimmed, non-interactive twin it instantiates. Nothing about the name says that. I'm renaming it to `copiasContainer`, which fits the Portuguese naming already used in the class (movelContainer, propriedades). It is private, so only the declaration, the assignment and the SetParent call need updating. I'm leaving `P` on Simulacao alone for now; it probably deserves the same treatment later, but that is a separate step.

The wider rename is the static `Core.m`, which becomes `Core.manager`. It is public and used across many scripts to reach Manager and call CreatePrefab. Every call site has to move together: Explore, Simulacao, Abertura, Informacoes, MenuManager, Valores, Inserir, Opcoes, Core's own alert code, and the Awake assignment in Manager, including its comment. Manager still sets the field in Awake, so the order relative to the other scripts' Start does not change. There is no new logic to test. A clean compile plus a quick check that the modals still open and that copies still land under the container is enough.